The test for Search Stored Procedure only checks that a body search lists the matching procedure. It never checks that opening a hit shows that procedure's text in an editor. A regression there would go unnoticed, so the test should also open the hit and check what is shown.

At present SearchStoredProcedureFindsWordsOfTheBody selects the Shop database, opens the finder window and checks two things. Searching "scope_identity" returns only AddProduct, and searching "GetCustomer" returns only GetCustomerOrders. Nothing checks the step a user takes next, which is opening a result. I want the test to open AddProduct from the finder and then check the active editor. Its text should start with "ALTER PROCEDURE [dbo].[AddProduct]", which shows the procedure is scripted for editing and not as a bare body. I use StartsWith rather than comparing the whole script, so the check is not tied to formatting details of the body.

I rename the test to match what it now covers. The open step sits between the two searches, so the second search also shows the finder still works after a hit has been opened. The test probably needs an Open helper that works like the existing Search helper. I still need to look at how the finder opens a selection before I write it.